The products form keeps nagging when nothing has been typed. If no capture has been started with Nuevo, leaving the part number, description or raw material part number fields, or just closing the form, pops up the "haga click en el boton NUEVO" warning even when the field is empty. On Mono every field is validated as the form closes, so users get a string of pointless message boxes. The grid can also keep a stale layout after it is reloaded. The warning should appear only when something was actually typed, and a reloaded grid should always match the new query.

In FrmProductos, the Validated handlers for NoParte and Descripcion warn and clear the field whenever save and PassReg are both False. They do not check what the field holds, so tabbing through an empty field shows the MsgBox. So does closing the form, and under Mono that validates every field on close. NoParteMP_Validated has the same guard, but it also has an Else branch used during a capture or after a password entry. For NoParte and Descripcion, the fix is to add a non-empty text condition to the existing guard. There is nothing to discard when the text is empty, so skipping the warning loses nothing. For NoParteMP, I want the empty check only inside the save = False And PassReg = False branch, as an early Exit Sub before the MsgBox. If I put it in the outer condition, an empty field with no capture running would fall through to the Else path. That would change behaviour I am not trying to touch.

The three grid loads share one pattern. They fill a new DataSet, point BindingSource1 at ds.Tables(0).DefaultView, attach BindingNavigator1 and then set DGV.DataSource to BindingSource1. Because the grid stays bound to the same BindingSource object, it probably does not rebuild its auto-generated columns reliably when the underlying view changes, at least on Mono. The query differs between these loads, so the columns may differ too. Clearing DGV.DataSource to Nothing before rebinding makes the grid drop its old columns and build them again from the new table. I prefer this to resetting the BindingSource or calling ResetBindings, because it is a single line at each site. It also matches how the other forms in the project are being handled: FrmExplosionMat, FrmArticulos, FrmOC, FrmPersonalOP and FrmSalidas get the same unbind-then-rebind step, and all but FrmExplosionMat get similar empty-text guards on their Validated handlers. Any column formatting that runs after the bind still runs after it, so it applies to the rebuilt columns.

There are two edge cases. Text made only of spaces still counts as typed, and the warning still clears it, which is acceptable. Also, when a field is non-empty with no capture running, the handler still warns and clears it exactly as before.

To test: with no capture started, tab through and close the form with empty NoParte, Descripcion and NoParteMP fields, and expect no message box. Type into each field and leave it, and expect the warning and a cleared field. Start a capture with Nuevo, empty NoParteMP and leave it, and confirm the Else path behaves as before. Finally, run each of the three loading routines one after another and check that the grid's columns match each new result set.